The search click handler in the user pages stores the encoded search text and the selected search type in locals named v1 and v2. The names say nothing about what they hold, so the handler is hard to read. The behaviour should stay exactly the same.

The handler first checks that ctrl.GetText(txtSearch) is not empty. It then URL-encodes that text and ddlSearch.SelectedValue into v1 and v2. Last, it calls JScript.OpenWebFormSize to open ../search.aspx with content and type query parameters at 800 by 600. The logic is fine. The only trouble is that v1 and v2 are meaningless names, so a reader has to trace back to see which one is the text and which is the type. I'll rename them strtxtSearch and ddltype so each one shows the kind of control its value comes from.

This is a pure rename. The emptiness check, the encoding, the query string, the parameter order and the window size all stay as they are. Both locals are scoped to this block, so nothing outside it depends on their names. The odd extra indentation on the second declaration isn't worth touching here. To test it, check that searching opens the same URL as before, with both values still encoded.